On the results page of the migration wizard, a catalog or footprint database whose creation or migration fails ends up with the same status as one that was never attempted: "not created" or "not migrated". A user cannot tell a real failure from a skipped database. The results page should report a failed creation, or a failed custom-table setup or data migration, as a failure of its own. The page also has to build again against the renamed database-type values, and opening Help from it should do nothing rather than go to a help page.

Today the results view model runs the work in sequence. It creates the catalog database and then the footprint database, each only when its IsCreateEnabled flag is set. Each one gets CreationStatus = Creating while it runs, and then either Created or NotCreated depending on the returned bool. Migration follows the same pattern: CreateCustomTablesAsync runs first, MigrationFromAccessToSqlAsync runs only if that succeeds, and MigrationStatus becomes Migrated or NotMigrated. The trouble is that NotCreated and NotMigrated are also the values an untouched database carries, so after a run a failure and a skip look identical.

The status enums now carry a Failed member alongside NotCreated/Creating/Created and NotMigrated/Migrating/Migrated. So the fix here is simply to assign Failed on the false branch of each of the four ternaries. I could add a separate error flag per database, but that would duplicate state the enum already models, and the view probably binds to the status alone. The comments that describe the failure behaviour need to say Failed too. A custom-table failure still skips the data migration, and one database failing still doesn't stop the next. Only the resulting label changes.

One subtle case is migration. isMigrated stays false when CreateCustomTablesAsync fails, so that path also lands on Failed. That is correct, because an attempt was made. A database whose migrate flag is off is never touched and keeps its initial status. The footprint step still waits for the catalog to finish, so the order of status changes stays the same.

Two other things have to change in this file for it to build. The database-type enum values are now CATALOG and FOOTPRINT, as the other view models and the SQL store code now use. So the two CreateCustomTablesAsync calls must pass AceDbType.CATALOG and AceDbType.FOOTPRINT. The page base class probably now asks each page for a help URL suffix. The results page has no help topic, so I'll override GetHelpMurlSuffix to return string.Empty. I still need to check that Help() treats an empty suffix as "open nothing" rather than building a bare link.

Tests should drive the results page against an unreachable server, or with sources that aren't real Access files, like the temp files the new test class writes. They should assert that an enabled database ends at Failed, while a disabled one stays at NotCreated or NotMigrated. A second case should pin that a custom-table failure on the catalog still lets the footprint attempt run and record its own outcome. A small check that the results page's help suffix is empty would also guard the Help behaviour.